The trace-averaging loop in the DSPL wrapper converts each dBm sample to a linear unit named "Q", blends it with the running average, and converts back. The units enumeration is moving to plain, standard member names across the RSA code, so this loop has to follow. Averaging must stay in linear power so averaged traces keep their values.

Today, for every point j, the loop turns the new sample pointsIn->Data[j] and the stored spectrumOut[j] from dBm into UnitsType.Q through AmplitudeConverter.convert. It forms the running mean (in + (currentNum − 1)·out) / currentNum and converts the result back from Q to dBm. The arithmetic is right only because Q is a linear power unit. Averaging the dB values directly would bias the trace low. The name Q is unclear, and other files are renaming UnitsType members to standard names such as dBm, dB, None and Percent. Q is probably going away or being merged into W.

I will use UnitsType.W on both legs of the round trip, so the mean is still taken in linear watts and the weighting is unchanged. I should check that the converter maps W and dBm both ways. The decimal casts still throw OverflowException for NaN or infinite samples. Other uses of the old member elsewhere need a look too. A test should check that the average of two dBm traces equals the dBm of their mean in watts, and that a single frame round-trips to the same dBm value.